Paying a debt instalment and undoing the last one are not available as single service operations. Whoever needs them has to record the instalment, work out the new amount paid, and update the last payment date and the state separately, so each caller can get it slightly wrong. The goal is one step that records the next monthly instalment, capped at what is still owed, and marks the debt settled when it is fully paid. A matching step should remove the most recent instalment and restore the amount paid, the last payment date and the open state.

The instalment service already has helpers for individual pieces: adding a paid-instalment record, getting the next instalment number, getting the last paid instalment of a debt, and deleting an instalment. DividaService.AtualizarDivida persists the debt. Nothing ties these together, so the amount paid, UltimoPagamento and Estado on the Divida depend on each caller keeping them in step with the instalment rows. The window's pay and undo buttons and the tests both need this to be one call.

For paying, I parse ValorTotal, ValorPago and ValorPrestacaoMensal with MoedaService.ObterValorDecimal. The amount is the smaller of the monthly value and what remains, so the final instalment of a 100 € debt at 40 € a month comes out as 20 €. I build the record with the next number, a dd/MM/yyyy date and an "F2 €" amount in invariant culture, store it, and then update the debt. I put the update in one private helper that both operations share. It sets ValorPago and UltimoPagamento, sets EstadoLiquidada when the total is positive and the amount paid reaches it, otherwise EstadoEmAberto, and saves through AtualizarDivida. It also changes the Divida object passed in, so the caller's copy stays current. I chose one helper over repeating the logic in each method so that pay and undo cannot drift apart on the settled rule.

For undoing, if there is no last instalment I just return. Otherwise I delete it, subtract its value from ValorPago with a floor of zero in case the stored values disagree, and take the last payment date from whatever instalment is now the latest, or an empty string if none remains. Deleting first matters, because looking up the latest after the delete gives the earlier date. The guards for a debt that is already settled or has no monthly amount belong in the UI. Here a zero remaining amount would record a zero instalment, so callers must check first.

A test should make three payments of 40 on a 100 debt. It should check 80 and open after two, then 100, 08/04/2025 and settled with amounts 40/40/20 after the third. After undoing it should check 80, 08/03/2025, open, and that the next number is 3 again.